The MemoryPack wrapper classes, including the one for Beyond.Gameplay.GameConditionClient, cast the wrapped instance back to the type it already has every time they read or store it. These casts add noise to code that is repeated across many wrappers. Clean them up without changing serialization behaviour.

In this wrapper, the property getter explicitly casts this.__realInstance to global::Beyond.Gameplay.GameConditionClient, and GetValue does the same to this.__instance. Both members already have that static type, so the conversion does nothing. The other wrappers repeat the pattern in their __instance accessors and InitInstance bodies, sometimes as a direct cast and sometimes with `as`. In each case the cast targets the declared type of __realInstance, and the value is already of that type. I'll return the fields directly. Semantics stay the same: a cast to the declared type is an identity, and `as` to the declared type gives the same reference, so null still comes back as null.

Before deleting each cast, I need to confirm that __realInstance and __instance are typed exactly as the cast target in every class. That matters most where a derived class hides the base __instance with `new` and keeps its own field. If a field were wider, such as object or a base type, removing the cast would break compilation or change which member binds. The "null until InitInstance" comments stay accurate. Checks should be a clean build of every wrapper and a serialization round-trip, with GetValue still returning null before InitInstance.